In this cache, GetMany and TryAdd lock on the cache instance itself. Any outside code that locks the same cache object can then block these operations or deadlock against them. The cache's internal synchronization should not be something external callers can take part in by accident.

GetMany and TryAdd each wrap the base call plus the last-access-time bookkeeping in lock(this). Because the instance is visible to every caller, any consumer that does lock(cache) for its own reasons shares that monitor with us. That can stall cache operations or create lock-ordering deadlocks we cannot see from inside the class. The usual remedy is to lock on an object callers never get. InternalCache already exists and holds the data these methods guard, so locking on it needs no new field. It is probably not exposed publicly, but I still need to check its accessibility.

The risk is that other members, in this class or in the base class, still lock on this, or lock on InternalCache already. If I only switch these two methods, they would stop excluding each other. So I need to look at every lock site touching the same state, including UpdateLastAccessTime and the purge paths, and confirm they all use the same monitor. A test should run GetMany, TryAdd and purge concurrently and check that the access times and contents stay consistent. It should also show that an external lock on the cache instance does not block these calls.